Java detection reports that Java is installed even when JAVA_HOME is unset and PATH holds no Java. The check should only look where Java could really be, so the Java-dependent features are not offered on a machine without a runtime.

At present, `IsJavaInstalled` builds its folder list by joining PATH, a path separator, JAVA_HOME, a directory separator and "bin", then looks for "java" or "java.exe" in each folder. When JAVA_HOME is unset, that join still yields a directory separator followed by "bin". That is a root-level bin folder, not nothing, so a java binary sitting there makes the method return True. That is the false positive. A blank JAVA_HOME behaves the same way. `RemoveEmptyEntries` cannot help, because the bogus entry is not empty.

The fix is to read JAVA_HOME once and add its bin folder only when it is non-empty, checked with `String.IsNullOrEmpty`. I prefer this to filtering suspicious entries after the split, because the bad entry should never be built. The PATH handling and the quote-trimming lookup stay as they are.

A test should point PATH at a fresh empty folder, probably through the existing `NewFolder` helper, clear JAVA_HOME, and assert False. It must restore both variables in a Finally block. Because it changes process-wide environment variables, whether other tests run in parallel with it still needs a look.